The world boss rank HUD misbehaves in two ways. A rank request that finishes after the rank view has been closed still refreshes the panel, or re-arms the 8-second poll. A scrolled list also hides pooled entries wrongly. Late replies should be ignored, and only the unused pool slots should hide.

The success callback of the rank request always calls `_refresh()`. The failure callback always creates a new timer that fires `_refreshViewCallBack` after 8 seconds. Neither checks whether a rank view is still showing. If the player closes the view and `_currView` becomes `WorldBossRankType.None` while a request is in flight, the reply still redraws a hidden panel. Worse, a failed reply starts a poll that keeps firing. I add an early return on `_currView == WorldBossRankType.None` in both callbacks. This works better than cancelling the request on close, since the request object is probably not kept around to cancel.

The hide loop starts at `CurrRankLst.Count`. But items are filled from `startIndex`, so the number of pool slots actually used is `CurrRankLst.Count - startIndex`. Once scrolled, the loop leaves stale items visible. I start it at `Math.Max(CurrRankLst.Count - startIndex, 0)` so it never goes negative. I should check that `System` is imported for `Math`. Tests should cover closing the view before the reply arrives, both on success and on failure, and a scrolled short list.